The test host's boot scene lacks a tooltip and the automatic quality adjustment. The real game has both. Without them, code that shows tooltips or depends on quality settings has nothing to talk to. Tests can't exercise those paths, and they may throw.

The boot scene setup already builds the loader screen by hand. It creates the break element and text, keeps the break element inactive, and wires its private fields with Set. There is no tooltip object under root, and no AutoQualitySettings component. Anything that looks up a TooltipController, or expects quality to adjust itself, finds nothing. I'll build the tooltip the same way as the loader: a "[Tooltip]" object with a "Panel" child that starts inactive and has a Text inside. The TooltipController goes on the tooltip object, and its "panel" and "text" fields are set by name. That means the field names must match the real component, so they need a check. AutoQualitySettings can go straight on root.

A test should start the game to Main and show a tooltip. It should check that the panel activates and the text updates, with no exceptions from the core UI namespaces.